When more than one camera's ray through an object hits that object first, `CameraOf` returns whichever camera `FindObjectsOfType` happens to list first. For a target in the UI camera's space that the game camera also sees first, it can pick the wrong camera. It should prefer the camera nearer to the object, so that presses and drags land where a player would touch.

Today `CameraOf` walks `Object.FindObjectsOfType<Camera>()` in the order Unity returns them. It takes the first enabled, active camera whose ray through the target's screen point hits it first. If none does, it falls back to the UI camera, the title camera or the game camera. The order of that array is not something I can rely on. So when two cameras both see the target first, for example the UI camera and the game camera, the answer can be arbitrary. That probably explains event-building tests that pass alone but fail in a full run. The camera choice decides which screen point a press or drag feeds in.

I keep the existing "meets it first" check and the fallbacks. I only order the candidates by `Mathf.Abs(target.position.x - c.transform.position.x)`, so the camera nearest in x is tried first. The cameras probably sit apart along x, so x alone probably separates them, but that still needs a look. This needs `System.Linq` for `OrderBy`, and I should confirm the file already imports it. A test should check that a target seen first by both cameras resolves to the nearer one, every time.